The VTOL host example builds the vehicle and loads the scene inline in Main, so nothing else can reproduce the game's startup, and tests cannot drive it with a chosen number of rounds. The startup should be something other code can call. Each step's heading should also print before the step's own output, not after it, so the log reads in order.

Right now Main assigns the static `v` from `Vehicle.Build()` and then calls `Vehicle.LoadScene` with quicksave set whenever the scene isn't ReadyRoom. That startup sequence lives only inside Main. Tests or other hosts that want the same startup, the vehicle built and then the mod loaded with the scene, have to copy it. I'll pull it into a public static method that takes the scene, the quicksave flag and a rounds count defaulting to 20, and returns the vehicle. It also keeps setting `v`, so Step and the rest of Main behave as before. I'm passing rounds through to `Vehicle.Build(rounds)`, so I still need to check that Build accepts that argument. The ValheimHost example is getting the same kind of public Start, Frames and Spawn helpers, which keeps the two hosts alike.

Step currently runs the action before it writes the blank line and the "> what" heading. Anything the action or the mod logs therefore shows up above the heading it belongs to. I'll print the heading first and then run the action. The "selected … master arm" summary still comes after the action, so it reports the state after the step. A test should check that the returned vehicle is the same object as `v` and that ModAdded depends on the scene passed in.